Some on-screen text in the SmartFlow app shows internal placeholder wording instead of proper user messages. A supporting-text field label reads "Enter any supporting text message", an empty seal entry says "Seal required", and a log upload reports "Send device logs success response". These should read as clear sentences for drivers, and the end-to-end tests have to expect the new wording.

The site flow tests drive the app by typing into fields and reading screens. One of them types into a field found by its label, "Enter any supporting text message". Another walks through `After` calls on the captured screens, expecting "SL4711", then "Seal required", then "Invalid seal length". The support test does the same with "Send device logs success response". Because these strings are being reworded, the lookups by label and the `After` searches stop matching and the tests fail, even though the flows still work.

The fix here is just to update the expected text. The field label becomes "Enter any supporting text". The empty-seal message becomes "Enter at least one seal.", and the log confirmation becomes "The device logs have been sent." I keep the order of the `After` chain as it is, so the tests still check that the messages appear in sequence. The trailing full stops have to match exactly. I am not loosening anything to a partial match, because that would stop the tests from catching the wording. The wording change in the app's own strings is a separate edit, and the two have to stay the same. Other tests that type into that label or look for these messages probably need the same update, so I should search the tests for them.